When I choose to apply the display setting to brightfield images only, fluorescence images do not keep their raw values. A Gray8 fluorescence export comes out mapped through its display curve instead of raw, the same as with "always". The option should work the other way round from the fluorescence-only choice. Bgr24 data should get the display mapping, and every other pixel type should keep its original values, as with "never". Without this, the option cannot do the job it is offered for.

In `CZIImageProps`, after the pixel-type switch, only the fluorescence-only case is handled: it resets the data mapping for Bgr24 so those values stay raw. The brightfield-only value is not handled anywhere. `PrepareProps` and its sibling pass the caller's `ApplyDisplaySetting` straight to `BitmapProps`, and the tile reader checks `convParams.ApplyDisplaySetting != Never`. So brightfield-only acts like "always" for every type, and 8-bit fluorescence goes through the display curve. I want to resolve the flag once, inside `CZIImageProps`, where the source pixel type is known. Brightfield-only becomes `Always` for Bgr24 and `Never` for everything else. From there the existing handling for those two values takes over, and the non-Bgr24 case should then probably get the same raw result as a plain `Never`.

The resolved value has to be what downstream code sees. `BitmapProps` in both prepare methods should read `SrcCZIImageProps.ApplyDisplaySetting` instead of the parameter's own setting. The reader's branch between rendering and direct copy needs the same switch, or it would still act on the unresolved flag. I'd rather not fold this into every consumer, because then each place repeats the pixel-type check. A test should cover all four choices on both a Gray8 fluorescence sample and a Bgr24 brightfield sample, asserting a known pixel comes out raw or mapped. The key cases are brightfield-only giving raw on fluorescence and mapped on brightfield.